The puppet-decoration generator commands carry unused namespace imports, such as Courage.UI.Game.MainControllers and Courage.UI.Game.MicroControllers. Other decoration and enemy files have the same clutter. The fog ("tuman") setup call to GrannyTumanBehaviourCommand.ParamsClass is also written differently from how the project wants these calls to look. The goal is to clean these files up without changing any runtime behaviour. The same fog values should reach the behaviour command, and the same completion handling and parallax registration should follow.

This command creates a fog object. It runs GrannyTumanBehaviourCommand on the object's GameObject with a ParamsClass built from the SpriteRenderer and a set of tuning values: scale from 0.3 to 0.6, speeds 15 to 20, the speed increase and decrease ranges, alpha fading, lifeTime as the show duration, and 3-second curve in and out durations. It then listens for OnTumanLifeFinished and adds the transform to View.ParallaxController. The file imports MainControllers and MicroControllers, which it probably does not use directly, since View.ParallaxController is reached through a property. I'm dropping those two imports, and the matching unused ones in the sibling decoration, fish and enemy files, each checked per file.

For the ParamsClass call, I'm switching the named arguments to positional ones in the same order. With positional arguments, the order is all that ties each value to its meaning. I need to confirm that the constructor's parameter order is exactly startScale, maxScale, minSpeed, maxSpeed, the two increase values, the two decrease values, decreaseAlphaOverTime, showDuration, useCustomAnimationCurve, then the two curve durations. Several neighbours share a type, and swapping any of them would still compile. The two bools in particular can't be told apart at the call site. The values stay identical. The existing comment about the scale range becomes the main hint about what the first two numbers mean. A useful check is a build, plus a test asserting that the ParamsClass fields hold the expected scale, speed and duration values for this generator.